The start-up test for the main window only checks that the form is visible and has a single tab control. It would still pass if a step page went missing or moved. The test should confirm that the main window shows one page per setup panel, in the order the steps are done: 定位, 基础组件, 模板, 区域, 参数, 角度, 激光.

Right now MainWindowOpensWithItsTabs shows FormMain, pumps events, and then asserts only that the form is visible and that exactly one TabControl exists. Nothing checks which pages that control holds. The new panel tests for 定位, 基础组件, 参数, 角度 and 激光 assume each panel sits on its own page, so the entry point should fix the set and order of pages. I'll take the single TabControl with Single() and compare the TabPage texts, in order, to the seven step names. An exact array match catches a missing, extra or reordered page, which a count or a contains check would not. Visibility is implied once the pages are read after Show.

The other part is isolation. FormMain probably reads or writes product files relative to the current directory, as the panel tests do with paths like 1/Pos1. So I'll wrap the form in a TestWorkDir using block so the test runs in a throwaway working directory. I still need to confirm that TestWorkDir exists or gets added alongside the other test files.